Python-side deletions and index lookups on wrapped .NET lists give wrong results. Deleting an extended slice with a positive step above 1 removes the wrong items. Deleting a slice with step -1 removes the block after `start` instead of the block ending at it. `index()` with a negative end searches one element too far. These should match Python list semantics in every generated list wrapper.

`MpRemoveItems` has two problems. For step -1 it calls `RemoveRange(start, length)`, which removes `length` items going forward from `start`. A reverse slice begins at `start` and walks down, so the block should end at `start` and begin at `start - length + 1`. For other steps it calls `RemoveAt(index)` and then adds `step`. Each removal shifts the later items down by one, so with a positive step the next target is now at `index + step - 1`, and adding the full `step` skips an item. With a negative step the shift only affects items above the removal point, so adding `step` is already right and I keep it. Step 1 becomes an advance of zero, which correctly removes at `start` repeatedly. I'm not turning every case into one backward loop, because the contiguous `RemoveRange` shortcut is cheap and worth keeping once its range is correct.

In `IndexBy`, a negative `end` currently gets `Count + 1` added, so on five items -1 becomes 5 and the last element falls inside the search. Python maps -1 to `Count - 1`, so I add only `Count`; the existing cap at `Count` stays. The comments that describe the old behaviour need updating. The same helper pair is generated for many element types, so every copy needs the identical fix. Tests should cover `del l[::2]`, `del l[4:1:-1]`, a step like -2, and `l.index(last, 0, -1)` raising.